The thermobox object model no longer compiles against the consolidated domain types: the station's heat-exchanger design now comes from the product data as a different enum than the one the box stores. It should build and carry the correct design over again.

When the box is filled from a product, SetProperties copies `thermobox.WärmetauscherAusführung` straight into `this.Ausführung`. With the domain types moving to Talrovel.Common.Domaintypes, the station delivers a `WärmetauscherAusführung`, but `Ausführung` is still typed as `ThermoBoxAusführung`. That assignment no longer type-checks, and the file also lacks a using for the base Domaintypes namespace.

I could retype `Ausführung` to the new enum, but the box is XML-serialized and its other code probably depends on `ThermoBoxAusführung`, so I would rather not change a persisted type. An explicit cast is the smallest fix. The catch is that a cast maps by underlying value, not by name, so the members of both enums still need a look to confirm that they line up. Otherwise I need a mapping by name. A test should build a station reporting `Cu` and check that the box ends up with the matching `ThermoBoxAusführung` member.